When a deal slot is rebuilt from a cart or default item, the wrong specialty option is shown. A slot defaulted to a specialty PLU shows no specialty or the base item's option instead of that specialty. If the item's PLU is not among the slot's subcategory options, for example a required pizza outside the slot's crust choices, the request crashes. It should select the matching option, or none, without failing.

In this controller, when I rebuild a deal item's selections from newItem, I look up the specialty option matching newItem.SPPlu and then immediately overwrite that result with the lookup by newItem.Plu. The SPPlu match is thrown away, so a slot whose default is a specialty never shows it as selected. For subcategories it is worse. I clear the current selection with FirstOrDefault().Selected = false and set the new one with FirstOrDefault().Selected = true. Either call throws a null reference when nothing is currently selected, or when newItem.Plu is not among the options. That second case is what happens when a required PLU falls outside the slot's crust choices.

The fix is to keep the SPPlu match and fall back to Plu only when it is null. On the subcategory side I guard both the clearing and the setting, so that a missing match leaves nothing selected and does not crash. I could restructure around a helper, but the same pattern appears in the order-builder controller, so I'll apply the identical null-safe fix there. In deal mode it has the same overwrite and unguarded FirstOrDefault calls. Tests should pin two things. After saving a slot defaulted to '101-200', the selected specialty value is "200". A slot given required PLU 100 saves with Plu 100 and no exception.